When importing OpenDRIVE 1.6 road marks, a broken_broken double line comes in with its inner line drawn solid instead of dashed. Both lines of a broken_broken mark should come out dashed, so that imported roads show the markings the source file describes.

In the double-line handling, solidFirst is true only for solid_broken on the left and centre (lane.ID >= 0) or broken_solid on the right. The outer line is solid when solidFirst is true or the type is solid_solid, which is right. The inner line, though, is set solid whenever solidFirst is false. For broken_broken, solidFirst is false, so innerSolid becomes true and the inner line gets a solid pattern (0 and 0) instead of the 4/8 dash.

The narrow fix is to add to the inner condition that the type is not broken_broken. I could rework both flags as explicit per-type cases, but the outer expression is already correct. The solid_solid, solid_broken and broken_solid cases should not change. A test should cover broken_broken on a left lane, the centre lane and a right lane, with both lines dashed. It should also confirm that the mixed types keep their solid side on the correct edge for each road side.